On the AP217 form, the 下移 (cmdDown2) and 上移 (cmdUP2) buttons page the grid by moving its top row. If the user scrolls the grid with the mouse wheel first, the next 下移 starts from the old position instead of the row now visible, so the view jumps back. It should continue from the row the grid actually shows.

Today cmdDown2 and cmdUP2 move fg.TopRow up or down by one from what is probably a value the form tracks itself. The mouse wheel scrolls the inner DataGridView directly, and that position never feeds back into the buttons. So after a wheel scroll, pressing 下移 goes on from the stale top row rather than from the first row on screen. The fix is to read the grid's actual first displayed row at the moment of each button click, rather than keep a separate counter in sync with every scroll source (wheel, scrollbar, keyboard). I still need to check how the wrapper maps TopRow onto the DataGridView's first displayed row, and whether its row numbering is offset from the DataGridView's.

The existing test only checks fg.TopRow. I want to also check what is really visible: the index of the first row whose cell display rectangle has a height above 0. After a search with no match, that should be 0. After two 下移 clicks it should be 3, and after one 上移 it should be 2. Then I invoke OnMouseWheel on the DataGridView by reflection with a delta of -120. That should leave the first shown row past 2, and one 下移 after it should show exactly the next row.